The parser behind setTechnicalCharacteristic, which splits a function's technical characteristics text into voltage, current and power, is hard to read. Its locals have names like text1, text2, str, num, strArray, strArray2 and strArray3, and its arrays carry hard-coded sizes. Anyone who has to check how something like "2,5A 24V" gets split into "2,5 A" and "24 V" has to decode the variable roles first. The method should read clearly on its own, with names that say what each value is, and it must keep exactly the same parsing behaviour and output properties.

setTechnicalCharacteristic reads the TECHNICALCHARACTERISTICS property. It then walks that string from a scan position, looking at three pairs of property key and unit letter: wi.voltage/V, wi.current/A and wi.power/W. For each pair it finds the next occurrence of the unit letter. It accepts that occurrence only when it is also the nearest of any unit letter from the scan position. It cuts the substring up to and including that letter and moves the scan position past it. Then it tries the prefixes "m", "k", the entry I haven't re-read in the middle, and finally "" to find which prefixed unit appears in the substring. It strips that unit and stores the trimmed value plus a space plus the unit. The while loop stops when a full pass over the units matches nothing. The logic is fine. The problem is purely that the names hide it: strArray3 is a quantity, num is a unit index, text2 is the value, and str is the matched unit, which also serves as the "found anything" flag.

So I am only renaming. text1 becomes characteristics, strArray becomes quantities, strArray2 becomes prefixes, strArray3 becomes quantity, num becomes unitIndex, text2 becomes value, str becomes unit and init becomes prefix. The lambda in Array.ConvertAll gets quantity instead of unit, because the name unit is now taken by the matched-unit string and the lambda really receives a quantity pair. I am also dropping the explicit sizes in the array creations, new string[3][], new string[2] and new string[4], in favour of size-inferred initializers. That way adding a quantity or a prefix can't trip over a stale count. I considered restructuring the loop, for example splitting out a helper per quantity, but that risks changing the order-dependent behaviour. The comments already document that behaviour: nearest unit wins, and the empty prefix is tried last.

The edge cases have to stay identical. That means an empty string, text with no unit letters, and text where the last found value leaves unit null so the loop breaks. A prefixed unit like "mA" must still be preferred over the bare "A". Note that unit is reset to null at the top of each while iteration, just as str was, and that reset is what lets the null check end the loop.

The same tidy-up is worth doing in the sibling wrapper code. There, ExportFunction's function1 should read as wrapper, and the unused id locals in the device loops can go. A test should feed strings such as "2,5A 24V", "500mA", "1,5kW" and text with no units. It should then assert that the wi.voltage, wi.current and wi.power properties come out unchanged.